The response-parsing method in WriteCommandHandler keeps the bytes it decodes in a local called `array` and the items it decodes them against in a local called `list`. Both can hold either the reply data or, for a write with no response bytes and no reply items, the request data. The generic names hide that, which makes the method's checks, failure marking and decode loop hard to follow and review. I want the locals named for what they hold, with comments that mention them updated to match. Behaviour must stay exactly the same.

The method starts with `array` as `response.ResponseData` and `list` as the transaction's `ReplyItems` via ToList. When the operation is `WriteOperation`, the response bytes are null or empty, and there are no reply items, both are swapped to `requestData.RequestData` and the transaction's `RequestItems`. From then on, `array` only feeds the `ByteBuffer`. `list` is used in many places: the null check that throws a `StatusException`, the failure condition on an empty buffer with more than two items and an `ErrorResponse`, the loop that marks each `ReferenceItem` failed, the scan from index 2 matching written items by `ReferenceIdentifier`, and the final decode loop.

The real problem is readability. `array` and `list` describe container types, not meaning. Because their contents can switch from reply to request data, any name tied to one side, such as replyBytes or replyItems, would be wrong after the swap. I plan to use `dataBytes` and `dataItems`. They stay accurate in both cases and pair visibly as the buffer source and the item sequence decoded from it.

I considered pulling the fallback into a helper that returns the chosen bytes and items. The swap is only a few lines and feeds straight into the buffer creation, so a helper would add indirection without making it clearer. I also considered cleaning up behaviour while I'm here, but I'm keeping this strictly to naming. The null check comes after buffer creation and tests a value that comes from ToList. The reply scan starts at index 2. Both stay as they are, and any change to them belongs in its own reviewed change with its own tests. The comment on the null check names the variable, so it has to be updated to say `dataItems`. The other comments describe behaviour rather than the local, so they can stay.

Every use of the two locals has to change together. That covers the fallback condition and assignments, buffer construction, the null check, the `Count > 2` condition, the failed-item foreach, the bounds and indexing in the reply scan, and the bounds and indexing in the decode loop. Missing one is a compile error rather than a silent bug, because the old names will no longer exist. Nothing outside the method refers to these locals, so no other file needs to change.

Since behaviour must not move, the useful tests are regression tests around this method that should pass before and after the rename. They should cover a write with empty response bytes and no reply items, where request items are decoded so the written values come back as results. They should cover an error response with an empty buffer and more than two reply items, where every reference item is marked failed. They should also cover a normal reply decoded in definition order, so each codec consumes its own bytes from the shared buffer.